The test kit has no short way to reach the "game" scene. Every battle test would have to repeat the same steps: seed the saved values, open the level map on the right page, tap the stage marker and wait for the scene to load, and on stage 1 also wait out the fade and close the tutorial. The kit should offer this as one step, given a stage number as the player sees it. Separately, Boot leaves a temp prefs file behind on every call, and these should be cleaned up.

Today Boot assigns a fresh temp path to PlayerPrefs.FilePath and to Prefs and seeds the values. The previous file is never deleted, so a run with many tests leaves one stray .prefs file per boot. Before picking the new path I can delete the old one, guarded by a null check on Prefs. LevelMenu already boots and opens the level map, so the new helper can build on it rather than drive the menus again. The stage as shown is one-based, so cLevel is stage − 1. The map page comes from the first levels of the pages (0, 11, 24, 34, 45): it is the count of those starts that are ≤ level, minus one. I pass "levelPassed" = level and "currentLevelPannel" = page ahead of the caller's own key/values, so the marker "roadmark_" + level can be tapped.

After the tap I poll in 0.02 s waits until Application.loadedLevelName is "game", capping the loop at 200 waits, and then assert the scene name so a hang fails clearly. One more frame lets Start run. At that point the fade is still on, so tests can check the opening state. A second helper waits 1.6 s, until the fade is over, and, on stage 1, clicks btnTutorClose. The tests should check that stage 1 shows the label "Stage 1" and the full enemy HP, and that the tutorial pauses the game and resumes it once closed.